When the hotkeys settings file exists but is malformed, HotKeysHelper fails the first time the class is used. The resulting type initializer exception makes the hotkey feature unusable until someone deletes or fixes the file by hand. A corrupt or truncated settings file should instead fall back to the default hotkeys, just as a missing file already does.

The static constructor of HotKeysHelper sets HKeys from LoadSettings. LoadSettings already returns defaults in two cases: when ConfigFile does not exist, and when the deserialized object is not a BindingList<Hkey>. A parse failure is different. XmlSerializer.Deserialize throws InvalidOperationException, which wraps the underlying XML error. Because nothing catches it, it escapes the static constructor and surfaces as a TypeInitializationException, and the type stays unusable for the rest of the process.

The fix is narrow. I start obj as null and wrap only the Deserialize call in a catch for InvalidOperationException. A bad file then drops into the existing "not a BindingList<Hkey>" branch and reuses the default path instead of duplicating it. I don't catch every exception, because I/O errors from opening the file are a different problem and shouldn't be silently hidden. I also update the summary comment on the constructor and the comment in LoadSettings, since both currently say parse errors throw.

Edge cases: an empty file, truncated XML, and well-formed XML with an unexpected structure should all produce the defaults. The malformed file is probably left on disk until the next save, which still needs a look. Tests should pin down that garbage content gives the default HKeys and raises no initializer exception, and that a valid file still loads.